Each data manager logs with its own set of severity names. The Feenics manager uses high-verbose, low-verbose and normal tiers. Other integrations use names like service, extended/ultra debug, ltINFO and fatal error. Because of this, log filtering and severity settings do not mean the same thing across integrations, and a verbosity setting that hides noise in one manager may not apply to another. All managers should log against one shared, consistent set of severity levels. The Feenics manager should match the rest, so operators can tune logging the same way for every integration.

The Feenics manager currently tags its messages with three tiers. HIGH_VERBOSE is used for the door lookup query in the badge-activity path and for the detailed dump of controller, card format, reader and person info before posting an event. LOW_VERBOSE is used for "Sending Activity Successfully Finished" and "In Process Events!!". NORMAL is used for the early-exit notices in StartWatchingTables and for the messages in several catch blocks: parsing event data, processing events, converting the BSON payload, and processing event data. The other managers are moving to a shared vocabulary in the same effort, so this file has to stop using names that will no longer mean anything in common.

The problem is not the message content. The tier names are specific to each integration. RS2 uses LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG, DSX uses ltINFO and ltCritical, and Zenbebex uses SERVICE and ERROR_FATAL. A shared setting cannot map cleanly onto all of these. The common set that is emerging has VERBOSE, INFORMATION, ACTIONS, ERROR and CRITICAL, and each Feenics call needs a home in it.

My mapping is mechanical. Both HIGH_VERBOSE and LOW_VERBOSE become VERBOSE, and NORMAL becomes INFORMATION. I considered keeping two verbose tiers, since the code separates the very chatty query and payload dumps from the lighter progress messages. But the other managers collapse their debug tiers into a single VERBOSE too: RS2 maps both extended and ultra debug there. Keeping a split only for Feenics would bring back the inconsistency this work removes. The cost is that operators can no longer see the short progress lines without also seeing the full payload dumps. I accept that for uniformity.

The catch blocks need care. Today they log at NORMAL, so under the straight mapping they land at INFORMATION. Elsewhere, failures are being graded as ERROR or CRITICAL, for example RS2's exception handler and the occupancy and activity failure lines in Zenbebex and DSX. These Feenics exception messages probably belong at ERROR as well. Re-grading them changes how they are filtered, though, not just what the level is called, so I keep this work to renaming and flag the severity of those messages for a follow-up. The message text, including the existing spelling in the StartWatchingTables notice, stays as it is. The logic around each call does not change: the ACCEPTED and RETRY results and the GetStatus early return behave the same.

Other parts of the project need to match. The LOG_TYPE enumeration must expose the new members. Once every manager is converted, the old members can probably be dropped, so a stray use fails to compile instead of silently keeping an old tier. Anything that filters or displays by LOG_TYPE needs a look, including settings screens, stored configuration values, and any numeric thresholds that assume the old ordering. A saved verbosity setting could otherwise point at a level that no longer exists or now means something else. The rest of this Feenics class beyond these calls should also be searched for remaining old names.

For testing, the main check is a build with the old enumeration members removed, which proves nothing in this file still refers to them. Beyond that, I would set the shared threshold to INFORMATION and confirm two things. The startup exit notices and the caught-exception messages should still appear. The door query, the payload dump and the "In Process Events!!" line should be suppressed until VERBOSE is enabled.